An indicator block written while the add-in is in English goes unrecognised afterwards. Selecting a cell inside it and using the ribbon's tools, such as reading the block's base info, re-editing it or restoring it, fails as if there were no block. Blocks should be recognised the same way whichever interface language wrote them.

Today the English indicator prefixes carry their own markers, "#PRODEF;IE://" for the cell comment and "#PRODEF;TE://" for the table comment. The Chinese ones are "#PRODEF;IC://" and "#PRODEF;TC://". According to the note I'm adding, ProXlUtils.ReadProBaseInfo and the tab's tools look only for the _CN prefixes. A block written under English therefore never matches and is treated as foreign. The markers are identifiers, not user-facing text, so the language split buys nothing.

I could teach every reader to accept both spellings. That spreads across the tab's tools and is easy to miss in one place. Instead I point the _IND_EN constants at their _CN counterparts, so every writer emits the recognised prefix. Blocks already saved with IE/TE stay unreadable, and that probably needs a separate look. I'd like a test that writes a block in English and then reads it back with ReadProBaseInfo and gets RET_OK.